The UpDownMove script moves an object up and then down, but its state flags and callback methods are named left/right. That misleads anyone reading or maintaining it. Rename them so the names match the vertical motion, with no change in behaviour.

Right now the component keeps two booleans, `left` (true at start) and `right`. In Update it translates along Vector3.up while `left` is set and along Vector3.down while `right` is set, at 20 units per second. It uses the `case1` toggle so that only one Invoke is scheduled per phase. The callbacks `left1` and `right1` flip the flags after 5 seconds. The logic is fine. The names describe horizontal motion for a vertical mover, and the comment already talks about up and down.

I'll rename the fields to `up`/`down` and the methods to `up1`/`down1`, and keep `case1` and all values as they are. Invoke takes method names as strings, so those strings have to change together with the method declarations. Otherwise Invoke silently fails at runtime and the object keeps moving one way forever. Other scripts or animation events might call `left1`/`right1` by name, so that's worth a quick search. A check should confirm the object still alternates up and down every 5 seconds.